When a certificate is missing on the machine but exists in the store/DB, EnsureCertificate only treats it as restored if a Destination file path is given. With no Destination, a cert that is present in the DB should still count as found, and the method should return success instead of continuing.

Right now, when certificateToken names a variable that exists in Store, I import the cert with Certificates.ImportFromByteData. The early return that logs "End EnsureCertificate." and returns true only fires when the import gives a non-null cert and filePath is non-empty. If filePath is empty, the cert that was just imported from the DB is dropped. Execution then falls through to the later thumbprint and certificate saves, which probably treat the cert as absent. The existing comment even records this limit: restoring from the store only happens when a Destination is given.

I will make the early return depend only on cert being non-null. The directory creation and ExportCertToFile stay guarded by the filePath check, because Path.GetDirectoryName on an empty path cannot work. Both log lines and the return true then run in either case. I will also reword the comment so it no longer ties the restore to a Destination. A test should cover a DB-backed cert with no Destination: the method returns true and writes no file. With a Destination, it still exports the cert to that path.